When a row of the search detail panel is set to the search-folder property, the folder picker opens, but the folder chosen there never arrives: the row's value stays empty, so a search cannot be limited to a subfolder. The chosen folder's full path should appear in the row's value box, and the search should then return only files from that folder. A form that shows folder paths should also be wide enough to show them whole. A test should cover picking a folder and searching with it.

The folder picker's SelectFolderPath getter reads the tree's SelectedNode at the moment it is asked. The caller asks only after the dialog has returned OK and closed. By then the tree is probably torn down, so the getter most likely sees no selected node and returns string.Empty. OK_Button_Click already refuses to close without a selection, so the path is known at the time of the click. I will copy the selected node's Tag into a field in OK_Button_Click and have the getter return that field. I could instead have the caller read the path before the dialog closes, but keeping it inside the dialog fixes every caller in one place. Cancel leaves the field empty, which matches how an unselected tree behaved before.

The test helper Answer fills in InputNameForm and answers message boxes, but it does nothing with the folder picker, so a test would hang or fail there. I will teach it to recognise SelectFolderListForm. It finds the form's single TreeView, expands the first root node, selects the child whose text equals the given name, and clicks AcceptButton. The helper only looks at the first root and expects exactly one match, and that is enough for a fixture with one subfolder.

The new test writes alpha_one.txt at the top level and alpha_two.txt in "sub". It initialises a SearchDetailPanel, then selects the ":" property through GetIndexPropertyCombox while answering the picker with "sub". It pins down two things. TextBox_Value must hold the full path of the subfolder. A search that combines an "alpha" name condition with the panel's condition must return only alpha_two.txt. The separate form that shows folder paths gets AutoSize, set after layout because of how Mono lays out self-sizing forms.